A failed quote refresh currently destroys good data. When the quotes feed returns malformed XML, the parse quietly yields whatever partial list it managed to read, and that list replaces the cached quotes. A bad image URL can also throw out of the image property instead of just showing no image. Refreshing should keep the old quotes when the download or parse fails. A missing or unloadable image should simply come back as null.

Today the parse method catches XmlException, copies the message into a local and then drops it, so it returns the entries collected before the bad markup. The refresh method then clears m_quotes and refills it with that partial list. Its own comment admits that a failed parse still replaces the cache. I'll rethrow from the catch so the exception reaches the refresh method before m_quotes.Clear() runs, and I'll fix the comment to match. I won't add a validity flag on the response object: the clear-after-parse ordering already gives the rollback I need. While I'm in there, I'll wrap the response stream in a using block so it is disposed even when parsing throws.

For images, the catch only handles IOException. A malformed URL like ".../quotes..xml" probably raises some other type, maybe from the request or from Image.FromStream rejecting non-image data, so I'll widen the catch to Exception and set the cached image to null. Tests should assert that truncated XML throws XmlException and that a non-image URL gives a null QuoteImage. The dialog form should also be disposed after use.